Some of the title-screen tests check less than their names promise. The copyright splash test only checks that one named stars object is gone. It should check that everything the splash built has been torn down, including its buffer cameras. The locked-omake test never confirms that Down actually lands on "omake", so it could pass vacuously. A couple of tests also keep unused locals.

After the splash finishes, the test checks that no CopyRight is left and that GameObject.Find("-EFTopStars") returns null. That is one name. Buffer cameras or other root objects the splash creates could leak and the test would still pass. A stronger check lists the root GameObjects (those whose transform.parent is null), sorts their names ordinally, and compares them with the exact expected set: "Main Camera", "TitleMain", "stage". That catches any leftover root object, whatever its name, without listing each one. The cost is that the test breaks whenever the title legitimately gains a new root. That seems worth it, and the failure will name the offender. I need Linq and Object.FindObjectsOfType here.

ZOnTheLockedOmakeBelowStartDoesNothing presses Down and then Z and asserts there was no quit. If Down moved the focus elsewhere, or nowhere, the test would prove nothing. I'll read aBtn's static Focused through Kit.Field and assert its title is "omake" before pressing Z, and rename the test to cover both steps. That test and QuitEndsTheRun both assign Menu(s) to a Btns local they never read, so they should just call Menu(s).